Reading an XML description that contains an empty, self-closing Object element does not work. The reader expects a matching end tag that never comes, so the read goes wrong. Empty Object elements should be accepted as valid and simply yield no children. A document that ends before the Object is closed should fail with a clear XML error instead of misbehaving.

The read method checks that the reader sits on an element named XML_ROOT, then calls ReadStartElement and MoveToContent and loops until it finds an EndElement named XML_ROOT. The comment already admits that empty elements are not handled. For a self-closing element there is no end tag, so the loop runs past the Object into whatever follows it. At end of input it probably spins forever or fails in some unrelated way. I have to capture IsEmptyElement before ReadStartElement, because that call moves the reader past the element and the flag is lost afterwards. If the flag was set, I return right after MoveToContent, which leaves the reader on the next node as the caller probably expects.

For malformed input, I put an EOF check at the top of the loop and throw XmlException, which matches the root-name check. That guarantees the loop ends. Tests should cover three cases. A self-closing Object reads cleanly, and the sibling after it is still readable. A normal Object with children still parses. A truncated document throws XmlException rather than hanging.